The address query that joins the North America and international format tables, the division, the country and the actor writes its ON conditions with columns that are probably not qualified by their table. Every table in these joins has an Id column, so a condition like "Id = Id" is ambiguous or compares the wrong columns. Addresses then fail to load, or come back with the wrong format row, division, country or actor. Each join condition should name the exact table's column so every address loads with its own related data. The id number descriptor join has the same problem.

The snippet builds a FROM clause: Address, then LEFT JOINs to NorthAmericaAddress and InternationalAddress on the shared address Id, Division through NorthAmericaAddress.DivisionId, Country through Address.CountryId, and Actor through Address.ActorId. Each ON side comes from Column(entity, attribute, escape:true). As I read it, escape only wraps the column name and does not add the table prefix. If so, the joins compare bare names like Id with Id, and several joined tables have an Id column. The database either rejects that as ambiguous or binds it to a column I did not mean, and either way the address rows are wrong.

The fix is to ask Column for the table-qualified form on both sides of every condition. fullName: true is meant to give that, and I expect it to escape the name as well. That still needs a check in Column, because the table names here are probably reserved-word prone and must stay escaped. I won't hand-build "table.column" strings, since Column already knows the table name for each BusinessEntity and has to agree with TableName.

The join logic itself stays as it is. Division is still reached only through the North America row, so an international address still gets no division. If an address had rows in both format tables, the result would still depend on Format; a qualified name only makes each condition point at the intended table. The trailing ';' stripping after these joins is left alone so the snippet can still be embedded after FROM and before WHERE.

The id number snippet joins IdNumberDescriptor on IdNumber.DescriptorId in the same way, so it needs the same correction. I should also search for other ON clauses still built with escape:true. A test should check that every ON operand in the generated text carries its table prefix. It should also load a North America address with a division, an international address, and an address with no country or actor, and check that each gets its own format data, division, country and actor, with nulls where the LEFT JOIN finds nothing.